A few methods in the tag print view model copy a value into a throwaway local and then use it or return it on the very next line. This adds noise without adding meaning. The save-settings routine, the printer driver name lookup and the sequence replacement should be tidied so that they read directly. Behaviour must not change.

The settings save routine first copies this.settingsSaver into a local named s. It then builds the full dictionary of keys, from Text through UseDebugBox, and calls s.SaveSettings. The driver-name lookup stores the result of PrinterProvider.GetPrinterFor(printer) in p only to return p.DriverName. The sequence replace assigns seqRegex.Replace(input, replacement) to result and returns it straight away. None of these locals has a clearer name than the expression it holds, and none is used twice, so I'll inline them: call this.settingsSaver.SaveSettings directly and return the expressions as they are.

For the settings case, the field is read once either way, just a little later now. The dictionary construction doesn't look like it reassigns the field, though I should confirm that. The "All" early return and the comment about the first-match pattern stay as they are. The other files in this change probably get similar small cleanups. Existing tests on saved settings, driver names and sequence replacement should keep passing without any edits. That is the thing to confirm.